In portrait layout, a long station title and its circle are wider than the form, so they run past its left and right edges and get clipped. Both should stay fully inside the form while the text keeps its height and stays readable.

Today the program copies DejaVuSans.ttf and DejaVuSans-Bold.ttf next to itself, and General adds them to privateFonts. At 40-pixel bold, "Varsity Lakes" measures 250 to 350 wide, which is the range the start test pins. That is too wide for the portrait title area, which the screen test puts at 10,90 with width 133. The title and the circle around it therefore spill off both sides. I could shrink the font size or wrap the name, but either makes names shorter or smaller. A condensed typeface keeps the same cap height and fits far more text per pixel, so I switch the pair of font files to a condensed family. That touches the copy loop in Program, the AddFontFile calls in General, and the family name and width range in StartTests. The measured height should stay in 40 to 60, and the width should fall to 180 to 250.

In the portrait screen test I want to pin the real symptom. For every row of the title band, from 100 to 125 scaled by board.Down, the first and last pixel columns must still be background. The circle's sides must show as white within the leftmost 10 and the rightmost 9 units. That proves the circle is drawn in full but inside the edges. I also lengthen the vertical white strip that the test checks from 40 to 50 units.